The session-tracking code stores the sampled internet reachability in a local named `internerReachable`. The name is misspelled, and it reads like a boolean even though it holds a reachability value. Rename it to say what it holds, so the end-session reporting code is easier to read and search.

Right now the startup code reads `Application.internetReachability` into a local called `internerReachable`. It refreshes that local every 10 seconds through `ASync.EveryXSeconds`, whose lambda always returns true, and it passes the local into `AE_GameEndSession` when `DrasatorAnalytics.onAppAbandoned` fires. Nothing is wrong with the behaviour. The name is the issue: "interner" is a typo, and "Reachable" suggests a yes/no flag when the value is actually the reachability enum. Anyone grepping for "internetReachability" also misses this variable.

I'm naming it `internetReachability` so it matches the Unity property it mirrors. It is a closure-captured local, so all three uses have to change together. Those are the declaration, the assignment inside the periodic lambda, and the argument to the event. Behaviour stays identical, so no new test is needed beyond a clean compile. The other related files probably still need a look for the same misspelling.